The database-type enum that callers pass into `SpParameters` should spell SQL Server as `SqlServer`, in line with normal .NET casing, instead of `SQLServer`. Business-layer classes across the VALRIVEX, GALMEVIO and SuperAdmin API namespaces still use the old spelling. Until they all use `RdbmsType.SqlServer`, the solution won't build consistently. Every stored-procedure call should keep working as it does today: same parameters, same connection, same results. The only difference should be the enum name.

In this class, three methods each build a `SpParameters` with `RdbmsType.SQLServer` and then add their parameters. The first adds plain `@Action`, `@StudentId` and `@BranchId` inputs. The second passes a table-valued `@TVP` through `AddSQL` with `SqlDbType.Structured`. The third passes `@ClassMasterIds` the same way. Only the enum member name has to change. The `CommandExecutor` setup, the table-name arrays and every `Add`/`AddSQL` call stay exactly as they are. The other business-layer files probably have the same single constructor call, so I'm applying the same one-token edit everywhere.

The code offers an easier path: keep `SQLServer` as an alias, or mark it obsolete next to `SqlServer`, so no caller would need editing. I'd rather move every call site now. Two spellings for one database type invite drift, and an alias would quietly keep the old name alive. I still need to check how the enum itself is declared. If any code stores the member name or parses it from configuration, the rename could matter there. Values passed by identifier shouldn't be affected.

There is no behavioural edge case in these methods. The structured TVP parameters depend on `SqlDbType`, not on `RdbmsType`. The real check is that the solution compiles and that a search finds no remaining `RdbmsType.SQLServer` anywhere, including in files outside these namespaces. A test should run one of these paths, such as the TVP save, and confirm that the procedure receives the same parameter list and returns the same result as before.